Several identifiers in the FOS5 terminal communication code and the surrounding integration classes are misspelled or meaningless. Examples are the send/receive timeout timer spelled "TimOut", "ComPortORIPAdress", "CarcPlacedCorrectAnswerReady", a lower-case "communicationParams" type, and locals like "inputStrangest", "varr" and "myList". There are also casts that add nothing. All of this makes the protocol code harder to read and search. I want these names spelled correctly and made descriptive, and the needless casts dropped. The timeout handling, the message framing, the length decoding and the menu building must behave exactly as they do now.

The receive routine in this file builds a local System.Timers.Timer with an interval of Math.Max(iTimeoutSec, 1) * 1000. AutoReset is off, and its Elapsed handler is vOnSendRecvTimerElapsed. The timer starts only when iTimeoutSec > 0. It starts again for the message body after the two length bytes are read, and it is stopped on every exit path: a timeout returning -2, an exception, a disconnect, a bad status, an abort, and normal completion. The variable is called TimerSendRecvTimOut. The missing "e" is only a typo, but it stops a search for "TimeOut" from finding it. The send routine in the other FOS5 file has the same misspelling on its 3000 ms ACK/NACK timer. I fix both together so the two stay consistent.

I treat this as a pure rename and do not restructure anything. The many scattered Stop() calls suggest pulling the timer into a helper or a try/finally. That would change control flow in a protocol path, and this task is explicitly behaviour-preserving. So each call site keeps its position and only the identifier changes. The same goes for the other names: ComPortORIPAdress, CarcPlacedCorrectAnswerReady, myList as a TcpListener, and allinput/inputStrangest/varr in the admin-menu builder. Each one gets a correct or descriptive name and nothing else.

The cast clean-ups need a careful check. In the length decode, bMsgLengthBuf[0] * 256 + bMsgLengthBuf[1] already promotes the bytes to int. Dropping the (int) casts therefore gives the same value, at most 65535, with no overflow. The existing "< 4" rejection is untouched. In the send framing, (byte)0x01 is a constant that fits a byte, so the implicit conversion compiles to the same thing. The cast around bIntMsg[i] when it is copied alone is redundant only if bIntMsg is a byte array. The code probably assumes that, because the OR with SEND_MASK still needs its cast. I will confirm the declared type before I drop it. The OR expressions keep their casts because int promotion makes them necessary.

The riskier part is the type rename from communicationParams to CommunicationParams. cParam is a public field of that type. Its declaration, and every reference elsewhere in the project, probably including the P/Invoke or callback glue around flxSetConfiguration, must be updated together. Anything outside this assembly that names the type would break, and that still needs a look. ComPortOrIPAddress is internal, so it only touches this assembly, but it is assigned from configuration code that I have to update too. The log text that prints the address keeps its wording. Only the variable it reads changes.

Since no behaviour should change, a clean build is the first check. Beyond that, tests should pin down the receive path: length bytes 0x01 0x00 decode to 256, a declared length under 4 is rejected, and a length of 4 yields an empty message after the "ECR" prefix and ";" are dropped. With a positive timeout and no data, the call returns -2. With iTimeoutSec of 0, the timer never starts. On the send side, bytes 0x01–0x03 and an LRC in that range are still escaped as 0x01 followed by the byte ORed with SEND_MASK. Finally, the admin menu still lists only active entries for the requested language.